Several local variables in the moon-greying code and the crawler hit patch have names that say the wrong thing. In the material greying, the colour read from the source is called `to`, its grey value is `scrap`, and the cached grey texture is `grey2`. In GreyPicture, the saved active render texture is also `to`. In the crawler hit prefix, an instance ID is called `at`. Anyone reading this has to stop and work out what each one really holds. The names should describe their contents, and behaviour must not change at all.

In MoonLooks the colour branch reads `from.GetColor(name)` into `to`, takes its `grayscale` into `scrap`, and writes a grey colour with the original alpha. The texture branch looks up `pictures` and, on a miss, stores the result of `GreyPicture` in `grey2`. `GreyPicture` saves `RenderTexture.active` in a variable also called `to` and puts it back in the `finally` block. In MonsterTweaks the crawler prefix stores `__instance.GetInstanceID()` in `at`, then uses it as the key into `hitAt` to decide `__state.Spare`. None of these names tell a reader what the value is. `to` even means two different things in one class, and `at` sits right next to the map `hitAt`, where it reads like a time. Other files are getting the same kind of clean-up, for example `ms` becomes `seconds` and `register` becomes `factor`, so this is part of one naming pass.

I'll rename them to `colour`, `luminance`, `greyPicture`, `wasActive` and `id`. These follow what each value is, and some match words the nearby comments already use ("colour", "picture"). Before choosing a name I need to check it does not clash with anything already in scope. `grey` is already the material, which is why the texture becomes `greyPicture` and not `grey`. `id` does not seem to shadow anything in the prefix, but I should confirm that against the whole method. The out-variable inside `TryGetValue` keeps its scope as it is, so the cache still stores null for failed pictures exactly as before.

Nothing here changes behaviour, so every use of each old name has to be renamed in the same step. In particular `to.a` must become `colour.a`, and the `finally` restore must become `wasActive`. Missing one would either fail to compile or bind to a different variable. The build is the main check. A quick look in game should show moons still turn grey with their emission left alone, and a crawler hit twice within `Thumper.flinchRest` should still be spared on the second hit.